The three-color triple used for control and decoration colors (the `LongTriple` values such as `controlColors` and `decorationColors`) has members named `tw`, `lh` and `afj`. Those names say nothing about order or role. Elsewhere the same triple is read through names like `BackgroundColor`, `HighlightColor` and `ShadowColor`. That makes the drawing code for frames, bevels and decorations hard to follow and easy to get wrong. I want the triple's members to have clear, consistent names everywhere they are used. Rendering must not change: the same colors must reach the same draw calls.

In this file the triple is read in two kinds of places. The first is the two decoration blocks. If `useDefaultColors` is set, `decorationColors` gets three fixed values: 4292137160, 4293585124 and 4283189046. Otherwise it copies the three members of `controlColors`, each masked with 4294967295L. The result then goes to `DrawDecoration` as `decoration`. The second is the many style branches that set `baseColor` from `controlColors.tw`, masked the same way. One branch switches to `controlColors.afj` when `pressed` is true. Another sets `shapeColors.Foreground` from `controlColors.lh`. So `tw` is the main color, `lh` feeds a foreground, and `afj` is the pressed variant. None of that shows in the names, and that is the problem.

I could give the members names based on their role. The roles are not stable across callers, though. In another file the same kind of triple is read as background, highlight and shadow for a bevel. There the second member is the pressed fill and the third is the shadow triangle. Here the third member is a pressed base color and the second is a shape foreground. A role name that fits one caller would mislead in the other. Neutral positional names, `First`, `Second` and `Third`, are accurate for every caller. They also keep the order explicit, which is what matters when filling the triple from constants or copying it member by member. I will use those names and leave the role comments at the call sites.

The change has to be purely a rename. Each assignment keeps its mask with 4294967295L, and the default constants stay as they are. The pairing stays `tw`→`First`, `lh`→`Second`, `afj`→`Third`. The pairing needs care in the decoration blocks, because a slip there would silently swap the light and shadow colors. The `pressed`/not-pressed choice between the first and third member must also map exactly. Several style branches then derive `lightColor` with `ColorAdd(baseColor, 220, …)`. That code only sees `baseColor`, so it is unaffected as long as `baseColor` still comes from the first member.

Beyond this file, every reference to the triple's members has to move together or the project will not build. That includes the bevel code that currently reads `BackgroundColor`, `HighlightColor` and `ShadowColor` on `stateColors`. I will probably rename other unclear members in the same pass, such as the pair and flag fields on `ActionBinding` and the coordinate fields on `ClientData2`. The wider rename also covers factory methods like `amx` and `axf`, which become names such as `RenderControlState` and `DrawForState`.

Two things still need a look. First, whether anything reaches these members by name rather than by compile-time reference, for example a settings loader keyed by string or a checksum that hashes field names. The property-setter code I know of keys on numeric ids, which a rename does not touch. Second, whether the member order matters to any serialization or deep-copy routine.

A test should pin down both decoration cases. With default colors, the triple passed to `DrawDecoration` must hold the three constants in their current order. With custom colors, it must equal the masked control colors, member for member. A second check should confirm that a pressed button uses the third member as its base color and a released one uses the first. Comparing rendered output or recorded draw calls before and after the rename would catch any swapped member.